Some COM-visible classes in the eArchiwum assembly share a Guid with another type. At least MetodaLorlarelWykonajWynik collides. Two types with the same CLSID/IID clash during COM registration and activation, so COM clients may get the wrong object. Every COM type needs its own Guid, and a future copy-paste duplicate should be caught automatically.

MetodaLorlarelWykonajWynik carries a Guid attribute whose value probably came from another class when it was copied. Its value is E7AAFA45-15C5-46C5-BDE6-84C750E559C9, and that value is likely also on another type. Classes are usually created by copying a sibling together with its attributes, so this can happen easily. A colliding Guid means registration can overwrite the other type's entry, and CoCreateInstance can hand out the wrong class. I am replacing the value with a freshly generated one, E09AE668-591C-4205-923F-E739C99253E2. I still need to check whether any other types in the assembly collide.

Fixing one value does not stop the next copy-paste mistake, so I also want a guard in the test class next to the existing tests. The test reflects over typeof(ObslugaEArchiwumCOM).Assembly and keeps only the types with GuidAttribute declared directly on them. I filter this way because Type.GUID returns a generated value for types without the attribute, and those would only add noise. The test then groups the types by GUID. It asserts that no group has more than one member, and the failure message lists the names of the colliding types. The test covers classes and interfaces together, since a class and an interface sharing a value is just as wrong.